Editing an existing supplier does not save. Changing its name, giro, vendor contact, phone, either address line or email ends in the error path instead of updating the proveedor row, and the in-memory value stays as it was. Any edit made through the supplier screens is lost. Each of these field changes should be written to the database immediately, as the class intends. The supplier screens also need the list of communes (id and name, sorted by name) so that a commune can be picked from a list rather than typed in.

The supplier class in CentroVentas.Clases.Funciones writes through its property setters. For nombre, giro, vendedor (stored in _contacto), telefono, direccion1, direccion2 and email, each setter builds an UPDATE on proveedor against bd.Conn and puts it in bd.dadap.UpdateCommand. It binds @id and @value and calls ExecuteNonQuery directly. The comment on the nombre setter states the contract: the UPDATE runs on assignment, and the backing field changes only after ExecuteNonQuery returns without error. The order inside the try blocks follows that.

The cause is that none of these setters opens the connection. The select helpers in this class work because SqlDataAdapter.Fill opens a closed connection itself and closes it again afterwards. A bare SqlCommand.ExecuteNonQuery does not do that. It needs an already open connection and otherwise throws InvalidOperationException. The exception goes to the catch, the field is left untouched, and nothing is written. So the statements are fine, and the problem is only the connection state at the moment the command runs.

My fix is to open the connection with bd.conectar() before the command is built, and to close it with bd.desconectar() right after ExecuteNonQuery returns, before the backing field is assigned. This uses the connection helpers that DataBase already provides, so connection handling stays in one place. It also leaves the setter's success-then-assign order intact. I considered giving each setter its own SqlConnection in a using block. That would bypass whatever DataBase does around its connection, and it would make these setters the odd ones out. Switching to dadap.Update with a DataTable would be a much larger rewrite for the same result. Opening late and closing early in each setter also avoids leaving the connection open between assignments.

Edge cases: the fix has to go into every setter that issues ExecuteNonQuery, not only the ones I notice first. The setters between the giro and vendedor blocks still need a look to see whether any of them follows the same pattern. I also need to check what each catch block does with the connection, and whether the UI callers treat these errors as they expect once the happy path starts working. A null value bound to @value as VarChar probably behaves as it did before, because that part does not change.

The supplier screens also need the list of communes. I will add a static method next to the existing supplier search. It selects comuna.id and comuna.nombre ordered by nombre and fills a DataSet table named "comunas". It goes through dadap.Fill like the search does, so it does not need an explicit conectar/desconectar. The form that binds a combo box to it is a separate change. Its DisplayMember and ValueMember should be nombre and id.

A test should create a supplier and assign each of the seven fields. It should then read the row back from proveedor and check that every column holds the new value and that each property returns it. If the shared test helpers allow it, it should also drive the supplier modify form and assert that no error message appears. A second check should confirm that the commune list comes back in a table named "comunas" with id and nombre columns, sorted by name.